Three preprocessing steps give wrong results. The RGB↔YIQ round trip loses too much colour, so colours come back noticeably off. Downscaling a picture whose side is not a multiple of the factor drops the last sampled row and column. Filling holes with boundary-distance values changes the picture's reported maximum distance. All three should be correct and covered by tests, because later pipeline stages depend on them.

In the pixel class, ConvertRGB2YIQ already shifts I and Q by 151.98 and divides by Math.Ceiling(303.96/ANNParameters.RGBRange) before storing them. ConvertFromRGBToNormalizedYIQ then applies the same shift and scale a second time. The inverse path undoes it twice too, and the Math.Max(0, …) clamp into a byte loses information along the way. That is why the round-trip test needs a tolerance of 8. I want the normalization done once. ConvertRGB2YIQ will keep Y in byte 0 and return raw Y, I and Q as doubles, and the normalizer will store I and Q. On the way back the normalizer will rebuild I and Q as doubles and pass them to ConvertYIQ2RGB, so no intermediate byte is truncated. The test should check the stored I and Q of pure blue and tighten the tolerance to 4.

Resize computes its output size as (int)(n/factor + 0.5). For 9 pixels at factor 4 that gives 2, but samples exist at 0, 4 and 8. Math.Ceiling gives 3, so a test should resize a 9-wide picture by 4 and expect 3×3. In the hole-filling loop, mMaxDistance is overwritten with mMaxDistance − BoundaryStartDistance + 1 inside the per-pixel branch. That shrinks it on every hole pixel and corrupts MaxDistance. I'll use a local instead, and assert that MaxDistance stays 11 afterwards.